The COM interop declarations for the MIPPARAMLib classes and interfaces pass bare numeric values to TypeLibType, InterfaceType and ClassInterface, such as (short) 2 and (short) 0. A reader has to decode these numbers by hand. They should use the named enum values instead, so the meaning is clear at a glance and no behaviour changes.

DisplayRawPairCollectionClass is declared with TypeLibType((short) 2) and ClassInterface((short) 0). Other files in the library do the same thing with 0x1040, 4160, 0x1000 and InterfaceType((short) 1). Some doc comments even have to spell out what the number means, for example "TypeLibType 0x1040 is dual plus dispatchable". These attributes have constructor overloads that take the TypeLibTypeFlags, ClassInterfaceType and ComInterfaceType enums. I'll switch every site to those named values: 2 becomes FCanCreate, 0 becomes ClassInterfaceType.None, 0x1040/4160 becomes FDual | FDispatchable, 0x1000 becomes FDispatchable, and 1 becomes InterfaceIsIUnknown. The comments that decode the numbers then become redundant, so I'll trim them.

The main risk is choosing the wrong enum member, because the attribute values must stay the same. The DispIds, GUIDs and vtable order stay untouched. A useful check is a reflection test that reads the emitted TypeLibTypeAttribute.Value, ClassInterfaceAttribute.Value and InterfaceTypeAttribute.Value and compares each against the old numbers.